The lambdas passed to SynchronizationContext.Post across the Android UI classes name their unused state parameter inconsistently: _Z, _x, _Y, _X, _Icon. Readers may assume these values are used, and the names vary from callback to callback. The unused state argument should be named the same way everywhere, so it clearly reads as a discard, with no change in behaviour.

In this class, three animation handlers marshal visibility changes to the UI thread through Application.SynchronizationContext.Post. One runs on AnimationEnd and shows _LoadingButtonLayout. One runs on AnimationStart and shows _ProgressLayout. One runs on AnimationEnd and sets _ProgressLayout to invisible. Each passes null as state, and no body reads its lambda parameter, yet the parameters are called _Z, _x and _Y. The names are arbitrary and mismatched, which suggests a meaning they don't have. I'll rename each to the conventional single underscore. Because each lambda has just one parameter, this compiles as an ordinary parameter named _. It works on any C# version and changes nothing at runtime.

The same naming mess exists elsewhere, so I'll apply the same rename to the bulletin board class and its _X and _Y lambdas. I'll also cover the activity's HandleRenderedFirstFrame and the Post and Send calls in MainActivity that use _Icon. A further search for other SynchronizationContext callbacks probably still needs doing. There is no logic to test; a clean build and a quick check that the panels still show and hide are enough.